The margin-trading liability list can show duplicate or stale rows when updates arrive quickly from the trading data center. Those pushes arrive off the UI thread, but the list is reconciled partly there and partly on the UI thread. Also, with position linking ("link_hold") on, newly pushed rows are added whenever their account is in the selected linked account set, even when no linked command stock account is kept. The initial load in GetLiabilitieInfos does not do this. Pushed updates should keep the list consistent and follow the same linking rule as the initial load.

Today the two data-center handlers call UpdateRzrqPosiLiabilityInfo directly on the thread that raises the event. Inside that method, the lookup of an existing row and the decision to update, remove or add it run on that thread. Only the final LiabilitySumInfos.Remove and LiabilitySumInfos.Add calls are posted to the Dispatcher. So a decision can rest on a collection that has queued but not yet applied changes. If two updates for the same key come in close together, both may find no existing row and both queue an Add, which leaves duplicates. The collection is also read off the UI thread while the UI thread writes to it.

The cleaner fix is to move the whole reconciliation onto the UI thread rather than adding more locking around the lookup. I wrap the per-item call in OnRzrqPosiLiabilityInfoUpdate in a Dispatcher.BeginInvoke. I wrap the loop in OnRzrqPosiLiabilityInfoRecevied in a single BeginInvoke, so a batch is applied in one go and in order. Inside UpdateRzrqPosiLiabilityInfo, the Remove and Add then become direct calls, because the method now always runs on the dispatcher. Leaving the inner BeginInvoke calls in place would bring back the deferred-add gap. I keep the operation names as the BeginInvoke tags, as the existing calls do.

For the link-hold branch, I make the filter match GetLiabilitieInfos. A new row is accepted only when LinkHoldAccountDataCenter.Instance.RzrqCommStockAccount is set and the row's AccountNo, ExchangeGroupNo and ProductNo match an entry in SelectedRzrqCommAccount.AccountInfo. Otherwise it returns before adding. Putting the flag check first short-circuits the lookup on SelectedRzrqCommAccount when linking has no command stock account. Existing rows are still updated or removed without this filter, since they were filtered when they were added.

Tests should cover three things. Rapid back-to-back updates for the same key must yield exactly one row. A batch pushed through the list handler must apply fully on the UI thread. With link_hold on, the push path must add nothing when RzrqCommStockAccount is false. It must add only matching accounts when the flag is true, matching what GetLiabilitieInfos produces for the same data.